Across the enemy-spawning action and the weapon scripts, calls to Instantiate still wrap their results in "as GameObject" or "(GameObject)" casts. A few divisions also cast an int to float when another operand already makes them float. These casts do nothing now that Instantiate is generic and returns the type it is given. They clutter the code and set off redundant-cast warnings. I want them gone so the spawning and bullet-pattern code reads cleanly and the warnings stop. Behaviour must not change: the same objects, the same parents and positions, the same angles.

In the enemy-creation action, every spawn helper calls GameObject.Instantiate on a GameObject loaded or chosen as a prefab. That covers the enemy itself, CreateWeak for the WeakPoint prefab, and the medical, gimmick and weapon objects. Each call then applies "as GameObject" to the result. The weapon classes do the same with "as GameObject" or a C-style "(GameObject)" cast. This is true in CreateBullet, in CreateLaser, in the gimmick and shot-effect spawners, and in the ring bullet spawner. The generic Instantiate overloads already return the prefab's type, T. When the argument is declared GameObject, the cast is an identity conversion. Its only effect is to obscure the code.

I'm removing the casts rather than switching to var or some helper, because the explicit GameObject declarations document what each local holds, and keeping them costs nothing. It matters which overload each call resolves to. The (prefab, parent, false) form, the (prefab, position, rotation) form and the single-argument form all have generic versions, so the return type stays GameObject without the cast. That only holds if each prefab field or local really is typed GameObject. For enemyPrefab, weaponPrefab, gimmickPrefab and medicalPrefab, I still need to confirm the declarations. If any of them were declared as Object, removing the cast would break compilation. The compiler will catch that, so it is the check to run.

The angle divisions follow the same idea. In "360f / (float)(this.shotCount)" and "shotRange / (float)shotCount", the left operand is already float, so the int promotes either way. The results stay 45 degrees for 8 shots, and dividing by zero behaves as it did before. There is no logic to test beyond this. A clean build with no new warnings, plus spawning one enemy wave and firing each weapon pattern, confirms that placement and spread are unchanged.